When a hosted quest ends, the success and fail popups come up broken. Their retry and next buttons do nothing. The title tweens finish, but the popup never goes on to its next stage. The success popup has no sub-quest lines or reward list to fill, and a reward item has no name, count, icon or frame. There is also no chat window in the quest scene. The popups should behave like the game's own result screens: buttons respond, tweens move the popup forward, rewards show up, and chat is available during the quest.

The host builds the quest scene itself. It lays the ground, creates the HUD through Hud(quest.QuestType), and adds a PlayerSpawner. Prefab templates are patched in a dispatch on their path: player bodies, the monster HP gauge, monsters and others each get a helper, while DropItem just gets its component added. The popup paths UI/QUESTSUCCESSPopup and UI/QUESTFAILPopup and the reward item path UI/HUD/RewardItem have no branch, so those templates come through bare. Their button Click and tween TweenCompleted events are never hooked to the popup methods, and the panels the popup scripts expect are never assigned. Nothing creates a ChatUI either, so chat has nowhere to live.

I'll add three branches to the same dispatch, following the existing pattern where Gauge takes the template and uses Child<> to make sure the named children exist. For the success popup I'll take the QuestSuccess component and assign sub, items and itemList through Panel. I'll make sure SubQuest1 through SubQuest3 exist under sub as labels. Then I'll bind retry to OnOK, next to NextQuest, clearTween to StartFade and rewardTween to StartReward using Prefabs.Bind, the same way event wiring is presumably done elsewhere. The fail popup only needs retry bound to OnOK and failTween bound to StartFade. The reward item gets a dfPanel plus its Name, Count, Icon and IconBack children. I prefer this over wiring inside QuestSuccess at runtime because all other template fixups already sit in this one place.

One risk is that popup.retry, next, clearTween, rewardTween and failTween must already be set on the template when these run. If they are null, Bind will probably fail, so I still need to check where those fields get filled. The method names passed as strings have to match the popup classes exactly, since a typo would only show up at runtime. ChatUI goes up as its own GameObject next to the HUD. It probably needs nothing more from this file, but I should check that it does not expect a parent.

A test should load each of the three templates and check three things. The panel fields are non-null. Clicking retry reaches OnOK and clicking next reaches NextQuest. Ending each tween calls its matching method. It should also check that the quest scene contains exactly one ChatUI.